Incremental update and refresh of a Salesforce-mirrored table break when the machine runs under a culture like Finnish, whose time separator is not a colon. The "last load" timestamps sent to SQL Server and to Salesforce then come out in a form neither side accepts, so changed and new records are not picked up. These timestamps, and other values written out to Salesforce, should come out the same on any machine, whatever its regional settings.

Today the updater builds its local SQL literal with LastLoad.ToString("yyyy-MM-dd HH:mm:ss") and its SOAP time with "yyyy-MM-ddTHH:mm:sszzz". The refresher formats its query and count-query dates the same way. Neither passes a culture. In a custom .NET format string the ':' is not a literal; it is the current culture's time separator. Under fi-FI that separator is a period, so both the SQL Server literal and the SOQL filter get malformed times. The same kind of culture leak probably affects the generic value-to-string fallback used when building sObjects, for example a decimal written with a comma under de-DE. I could escape each colon, but passing CultureInfo.InvariantCulture fixes the whole format at once. It also keeps the zzz offset output consistent. For the sObject fallback I would switch to Convert.ToString with the invariant culture. I still need to check the remaining ToString calls in the download code.

The test should switch CurrentCulture to fi-FI only around the update and refresh calls, and restore it in a finally block so other tests are not affected. The first refresh, which seeds the table, runs under the normal culture. Before the switch, the test changes one record's Name and SystemModstamp and adds an eleventh record. It then asserts that the changed name arrived and that the table holds 11 rows. The sObject test does the same under de-DE and expects "Amount=1.5".